Every analysis and archive export window (product in-out-stock analysis, its cross-department variant, store category stock/sales share, supplier in-out-stock, product archive, and others) repeats the same window code. Each deletes the old Excel file, drives a progress bar, binds the date pickers into SQL parameters, fills a table, exports it and shows a "下载成功" message, plus identical open-report and exit buttons. Any fix to this flow has to be repeated in every window and they drift apart. Each report should keep its current behaviour and output, with only its own query and parameters left to maintain.

Right now W_21_Main is a designer-backed partial Form. btn_Xz_Click builds the report path from AppServices.dic["ReportPath"] and curDataName and deletes any existing .xlsx. It shows progressBar1 and steps it through 20, 40 and 60. It makes a timestamp sjc from DateTime.Now in "yyyyMMddHHmmssfff" form and passes it to the static BuildMx, which fills the I_CUBE_JXC_BMJC_MX_* staging tables under that sjc. It then runs the HZ insert and select with @sjc, @rq2 and @days, fills a DataTable, calls AppServices.DataTableToExcel and shows a message box. btn_Bb_Click opens the file with Process.Start, and btn_Exit_Click closes the form. W_20_Main, W_GYSJXC_Main, W_JCX_BM, W_Spda_Main and others carry almost the same body, and only the SQL and parameter list differ.

The cause is that nothing shared owns the export flow, so each form reimplements it. I plan to derive these forms from a common report base, W_Report_Base. Its constructor takes the report name and a second label ("分析报表" here, "商品信息" for the archive), probably a caption or grouping. Each subclass overrides a Query(rq1, rq2) method that returns a DataTable. The base gets small Fill and Command helpers that take the SQL followed by alternating parameter names and values, so the repeated AddWithValue lines go away. I prefer this to a static helper that every form would still call from its own click handler. A helper alone would leave the progress bar, file deletion, message box and the two extra buttons duplicated. With the base class those live in one place, and the constructors stay parameterless, so whatever opens these forms should keep working.

BuildMx changes too. Both W_21_Main and W_JCX_BM mint their own sjc before calling it, which is the same duplication on a smaller scale. I will have BuildMx generate the timestamp itself and return it. Callers can then pass BuildMx(rq1, rq2) straight in as the @sjc value to Fill. Because it is an argument, it runs before the query executes, so the staging rows exist before the HZ insert and select read them. BuildMx keeps its explicit ExecuteNonQuery and connection close through Command.

There are some edge cases. The old code passed rq1.Date and rq2.Date, but the new calls pass the raw picker values. I still need to check whether the base or the helpers truncate to the date, because otherwise a time-of-day part could shift the `<=`/`>=` comparisons on dates. @days still uses AppServices.DateDiff on the short date strings plus one, so that value is unchanged. The sjc stays at millisecond resolution, as before, so two builds in the same millisecond would still share a key. W_JCX_BM used to name its DataTable "商品进销存分析交叉部门" rather than curDataName, and the base will presumably name the table from the report name instead. I need to confirm how DataTableToExcel uses that name.

There is also work outside this file. Each form loses its partial modifier and its InitializeComponent call, so the matching .Designer.cs files and any resources have to be removed or the build breaks on duplicate or missing members. The base must provide the date pickers, progress bar and the download, open and exit buttons with the same behaviour. That includes deleting the old file first and opening the file under ReportPath. The using directives for System.IO, System.Windows.Forms and SqlClient drop out of the subclasses where they are no longer needed.

Tests should confirm three things. BuildMx returns a timestamp in the expected format, and the I_CUBE_JXC_BMJC_MX rows for that range carry it. W_21_Main.Query and W_JCX_BM.Query return the same rows and columns as the old click handlers for a fixed date range, including the @days figure. Exporting through the base still replaces an existing .xlsx of the same name.